The offline arena screen, like other UI screens, casts values explicitly to int or float where the type already fits, for example when looking up `Define.PlayerHead` by a player's profession. These casts add noise and make the lookups harder to read. The wanted outcome is a cleanup that drops the casts that do nothing while keeping every head texture the same.

In this arena dialog, three places index `Define.PlayerHead` with a cast to int. One is the local player's `PlayerRole.Instance.Profession` in the header refresh. Another is `m_MatchInfo.m_btProfession` for the opponent. The last is `matchInfo.m_btProfession` when filling each list item's icon. Other UI classes do the same with `Profession`, and they also carry casts such as `(float)` on an operand that is already promoted, `(object)` on a format argument, and `(ulong)` and `(int)` on return values and indices. The goal is readability: indexing should read as plain indexing.

I am dropping the casts, not changing `PlayerHead` itself or adding a helper, because the arrays index fine as they stand. This only holds if each value converts implicitly to the index type. If `Profession` were an enum, removing the cast would not compile. That it changes in step across the other dialogs suggests it is probably an integral or byte-sized type, but I still need to check its declared type and `m_btProfession`'s before relying on this. Because the conversion is implicit and widening, the index value and out-of-range behaviour stay exactly as before. A build plus a quick look that the player, opponent, and list-entry heads still show the right texture is enough. No logic test is needed beyond compiling cleanly.